Cart item operations act on whatever cart item ID is passed in, regardless of which member owns it. Changing a quantity, deleting an item, or loading selected items for checkout can therefore touch another member's cart. Each of these should only affect the logged-in member's own items. Orders should also be built only from that member's cart.

Right now updateQuantity and deleteCartItem in the cart item DAL filter only on cartItemId. loadCartItems selects rows with find_in_set(c.cartItemId,@0) and nothing else. Ownership is never checked, so a caller with any ID can change or read that row. I'll give each method a loginname parameter and add the owner condition to the SQL itself. For the update and delete, that means uid equal to the uid looked up from t_user by loginname. For the load, it means joining t_user on c.uid and filtering u.loginname. Doing it in the query, not in a separate lookup and compare, keeps it to one round trip. An item owned by someone else simply matches zero rows. Update and delete then return 0, which the controller already treats as failure, and the load returns an empty list.

The BLL wrappers and every caller need the extra argument. The controllers should pass the session's loginname, not a request value. Order creation should also build its item list through the owner-scoped load. If the session has no loginname, the subquery finds no uid and nothing matches, which is the behaviour I want. Tests should check that one member's ID passed under another login updates, deletes and loads nothing, while the owner's own calls still work.